Many test classes get their pay-prompt prefab (Normal/View_new/PayMediaWarningView) by calling a helper on the payment tests, which ties unrelated suites to that class. Each suite should register the prompt it needs itself, so no shared helper hides what it relies on.

Right now PaymentTests keeps an internal PromptPrefab method that does one thing: it registers PromptView under the "Normal/View_new/PayMediaWarningView" key in PlayerLoop.Prefabs. The PaymentTests setup calls it, and so do the cinema control, redeem, history, local media, danmaku and account tests. Because of that, these suites depend on the payment test class for something they could state in a single line, and a reader cannot tell from the call which prefab it puts in place.

I will delete PromptPrefab. PaymentTests will write the assignment directly in its setup, and PromptView becomes internal. Suites that really want the payment prompt, such as cinema control and redeem, can then assign PaymentTests.PromptView themselves. The history, local media, danmaku and account tests will each construct their own PayMeidaWarningView prefab with their own window objects, though one danmaku test will use LocalMediaTests.ConfirmWindow instead. Once that is done, I need to search the project for any remaining PromptPrefab callers. The existing tests should keep passing as they are, with the prompt still opening wherever it opened before.